The spot manager script does not build cleanly. Every place it takes an entry out of the spots collection or the on-screen ghosts collection, the removal by index does not resolve the way it should on those collections. Spawning ghosts, the keta, the key and the bomb, and clearing the ghosts, all depend on it. I want the script to compile again with the same behaviour: each placed item takes its spot out of the pool, and clearing empties the ghost list. Also make the bomb-timer label's rectangle coordinates explicitly floating point, like the other GUI scripts.

Right now `spotsManager` keeps two collections, `spotsArray` and `fantasmasEnPantalla`. It reads `.length` on them and indexes them, and calls `RemoveAt` directly on them. `llenarArray` instantiates ghosts at random spots and removes each used spot. `agregarKeta`, `agregarLlave` and `agregarBomba` each pick an index with `Random.Range(0, spotsArray.length)`, instantiate at that spot, remove it and record the index. The clearing loop walks `fantasmasEnPantalla` from the end down to zero, destroying each ghost and removing it. The problem is the `RemoveAt` call itself. On these collection types it is probably ambiguous or hidden by another member. Exactly which is unclear to me, but the call does not bind to the plain index removal I mean.

The narrowest fix is to cast each collection to `System.Collections.CollectionBase` at the call site and call `RemoveAt` there. That names the exact method I want without touching the collection type or its other uses, such as `.length`, indexing and `Add`. I could instead change the field types or add a helper, but that would spread further than this file's five call sites. The cast is explicit and keeps each call where it is. It does assume the collections really are `CollectionBase` instances, which the runtime cast will enforce. That assumption still needs a look where the fields are declared and filled.

The loop in the clearing method goes backwards, so removing at `indice` never shifts an index still to be visited, and that stays valid. The random picks use the int overload, which excludes the maximum, so the index is always inside the current count. An empty spot pool is a separate matter I am not changing here. For `OnGUI`, C# already converts int literals to float for `Rect`, so the casts only make it explicit. The label still shows "BOMB TIMER: " with minutes and `stringSeconds` when `instanciaBomba` is set. The other GUI scripts (`teComieron`, `winscript`) get the same explicit float casts for consistency.

A test should confirm the script compiles. It should also check that each of `agregarKeta`, `agregarLlave` and `agregarBomba` shrinks `spotsArray` by exactly one and removes the element at the chosen index. `llenarArray` should remove one spot per ghost added to `fantasmasEnPantalla`, and clearing should leave `fantasmasEnPantalla` empty with every ghost destroyed. The bomb label should still draw at the same 10, 10, 100, 40 rectangle.